In the generated Tendering entity code, the Persist and Delete methods of ReplyEnvelopeItemDoc reach the default transaction options through a bare `BaseEntity` name. That only works if the surrounding usings and namespaces happen to resolve it to the common library's base entity. The methods should always get those options from Fenlalio.CommonLibrary's BaseEntity, whatever usings or neighbouring types the Tendering namespace has.

Both methods open a `TransactionScope` with `TransactionScopeOption.Required`. Persist saves and then runs the after-persist hook inside it. Delete deletes and runs the same hook. If the hook throws, the scope is left without Complete and the work rolls back. Everything else in these lines except `Repository` is written with `global::` names: `TransactionScope`, the option enum and the cast to the entity type. The other exception is `BaseEntity.DefaultTransactionOptions`. That lookup depends on using directives and on what else lives in `AlneDex.Entities.Community.Tendering` or its parent namespaces. The namespace is gaining new types, and other generated files are moving to shorter names. So I want this reference to be independent of the compilation context.

I'll write `global::Fenlalio.CommonLibrary.Entities.BaseEntity.DefaultTransactionOptions` in both places. Adding a using would also work, but a same-named type nearer in scope could still shadow it. Relying on an inherited static would tie correctness to the class hierarchy, which I'd still need to check. Behaviour should not change: the same options object, the same scope semantics, the same rollback on a hook exception. The file needs to compile. A test should show that Persist and Delete still commit normally. It should also show that an exception from OnAfterPersist still rolls back the save or delete.